The military tent's icon doesn't reflect whether the tent is staffed. When no worker mans it, the icon should look dark. It should light up while a worker is inside and go dark again once the militia is called back. Players can then see at a glance which tents are in use.

In level 5 the tent gets an "icon" child holding a SpriteRenderer and a BuildingIcon, but it is added without being darkened. That means an empty tent probably starts out looking the same as a manned one. BuildingIcon appears to expose DarkenColor and LightenColor plus a Darken call. The simplest fix is to darken the icon where the level is built, so the unmanned state is the default. I could instead tint it from the tent's own start-up. Doing it at construction keeps the setup next to the other tent children. I still need to check that MilitaryTent, or the workplace code, lightens the icon when a worker enters the building and darkens it again when the worker leaves.

The existing tent test already clicks the tent, waits for the militia to appear and checks that a worker is in BuildingWorkingState, then clicks again and waits for the militia to go. I'll extend it to compare the SpriteRenderer colour with DarkenColor before any click and with LightenColor while the militia is active. After the recall it should equal DarkenColor again, which pins down both transitions and the initial state.